When map objects are spawned in clusters and two clusters overlap, objects from different clusters can land on the same tiles. Each cluster only avoids its own objects, and nothing is actually placed on the map until all positions have been chosen. Objects should never share tiles, even across overlapping clusters, so generated maps have no stacked or intersecting objects.

Right now each cluster builds a fresh clusterFreePositions grid from GetConnectedNeighbors filtered by IsPositionFree. That check looks at the map, but AddMapObject runs only after every cluster has queued its objects into objectsToCreate. So an object picked for an earlier cluster is invisible to later ones. Within a cluster, the footprint and the tiles within minDistanceInCluster are already cleared from the grid, so the gap only exists across clusters. The comment even says overlapping clusters do not see each other's placed objects.

I want one HashSet of taken grid positions that lives across the cluster loop. Whenever I queue an object, I add every tile in posCalc.gridPositions to it. When I seed a later cluster's free grid, any tile in that set is marked not free. I am deliberately not sharing the whole clusterFreePositions array between clusters. That would also carry over each cluster's minDistanceInCluster spacing and wrongly shrink its neighbours, when only real footprint overlap is the problem. A test should put two overlapping cluster seeds in one spawn and check that the queued objects' grid footprints never intersect.